The image slider on the info page keeps advancing every five seconds for as long as the app runs. This continues even after the user has left the page. If the page is built again, another timer is added on top. The slider should only rotate while the page is on screen, and it should resume when the user comes back. No extra timers should build up.

Right now the InfoPage constructor calls Device.StartTimer with a five-second callback. That callback increments SlidePosition, wraps it, sets imgSlider.Position and always returns true. Nothing ever stops it. It runs while the page is hidden and keeps the page alive. A timer started in the constructor also can't restart after a stop, because the constructor runs only once per instance. So I keep the callback in a field. I start it from OnAppearing and have it stop itself by returning false once the page is no longer shown. OnDisappearing just clears a shown flag. Xamarin's StartTimer gives no handle to cancel, so returning false is the only way to stop it.

The edge case is a quick leave-and-return inside one five-second tick. The old timer hasn't fired yet to notice it should stop. If OnAppearing blindly started another, two timers would advance the slider. So a sliding flag records whether a timer is still alive. The callback clears it only when it actually stops, and OnAppearing starts a timer only when none is running. A test should check that the slider pauses after leaving, resumes on return, and moves one step per tick after rapid navigation.